The Mac view controllers no longer build against the newer ReactiveUI we are moving to, because some binding calls use older parameter names and signatures. They should compile again and keep working exactly as before, including hiding the minimized ride view whenever there is no minimized ride.

This controller binds `RideMinimizedViewModel` one way onto `View.RideMinimizedView.Hidden`. It passes a `DelegateBindingTypeConverter` through the named argument `converter`, and that converter returns true when the view model is null. In the ReactiveUI version we are upgrading to, `OneWayBind` names that parameter `vmToViewConverterOverride`, so the old named argument no longer compiles. I keep a named argument with the new name rather than switching to a positional one. That keeps the call readable and avoids guessing where the converter sits in the overload's parameter order. The converter and the second binding of `_rideMinimizedViewController.ViewModel` stay as they are.

The same rename has to go across the other controllers. `Bind` calls move from `converter`/`backwardsConverter` to `vmToViewConverterOverride`/`viewToVMConverterOverride`. The explicit generic arguments on `BindCommand` are dropped so the control type is inferred. A test should check that `RideMinimizedView.Hidden` is true when `RideMinimizedViewModel` is null and false once it is set.